When the status endpoint fails to reach the configuration database, the log database, an API artifact, the Logging Service or the Monitoring Service, the error log entry has no exception attached. The message text is written, but the stack trace, inner exceptions and exception type are lost. That makes these failures hard to diagnose from the logs. Each of these error entries should carry the caught exception properly, so that logging sinks record and display it as a structured exception next to the message.

In StatusController, five catch blocks call `_logger.LogError(message, ex)`: the configuration database catch, the log database catch, the API artifact catch, and the two service-status fallbacks that build `logText` for the Logging Service and the Monitoring Service. With Microsoft.Extensions.Logging, that call resolves to the `LogError(string message, params object[] args)` overload. The exception is not treated as an exception at all. It becomes a message-template argument. None of these messages has a placeholder for it, so it is probably ignored when the text is formatted. The entry's Exception property stays null, and structured sinks never get the stack trace.

The fix is to use the overload that takes the exception first: `LogError(ex, message)`. In each call I swap the arguments and leave the message text as it is. I am not also converting the string concatenation and interpolation into message templates with named placeholders. That would improve structured logging, but it is a separate change. It would also alter how the messages look, and the goal here is only to attach the exception. One caveat: the interpolated artifact message, and the URI and connection names that get concatenated in, are still passed as the template. If any of those values contains braces, the formatter may misread them. That risk exists today and the swap does not change it.

Nothing else changes. IsAlive is still set to false, the Information/Errors objects are still populated, and the fallback PartStatus is still returned. A useful test injects a capturing logger, forces one of these paths to throw, and asserts two things: the recorded entry has LogLevel.Error with the thrown exception in its exception slot, and the formatted message still contains the artifact name or URI.